The events test class only exercises the simplest month-end events, such as the bouquet event that adds money and an item. Several player-facing flows have no end-to-end coverage at all. These are the birthday present screen (gifting an item from the bag, or gold), the dance tournament minigame, the main story at thirteen with its skip button, and the endings at twenty (the single-ending path to "fin." and the naming of a new girl, plus choosing among several eligible endings). Regressions in these flows would go unnoticed. Tests should play each one through, as a player would, and check the resulting state.

The existing events tests start the main scene with prepared save data, end the month, and then tap through the event window. They check money, the item list, and the toast text. Helpers already exist for this: `Prepare`, `EndMonth`, `Tapped`, and `TextOf`. What is missing is coverage for the richer events: the birthday, the dance tournament, the main story, and the endings. Each of these has its own UI and its own side effects on `Data`.

One complication is randomness. After a big event or the birthday, a small event may follow, and per the design this happens at least 15% of the time. A test that asserts the month advanced right after the birthday would then be flaky. I'll add a small static helper that waits briefly. If an "EventWindow" is up, it plays that event through its first choice; otherwise it returns. This keeps the tests deterministic about outcomes without forcing the random roll. The alternative would be to seed the randomness or stub it out. That would need changes outside this file, so tolerating the optional event is simpler.

For the birthday, I'll put a present in the bag using a helper that builds a `SaveData.MyItemData` with `itemNo` 7 and a detail row taken from `Build.Data<ItemData>()`. Row 13 should be the bouquet. The test then checks several things: the list shows "なにもあげない" first and the bouquet second, with no third entry; the confirmation alert names the item; the bag empties; `hart` goes to 10 with the matching toast; the reaction line appears; and the month reaches 2. A second test covers gold instead. With 1200 money, choosing the 1000G option should leave 200 and give +5 hart. Note that this toast has no leading space, unlike the item toast. I'll assert each text exactly as the game produces it.

The dance tournament is the hardest to test. It is reached at month 8 through the first choice, and it has two rounds. In each round I start, dismiss the description on the first round only, and then loop. I wait until a button is enabled and lit (its red channel is above 0.5) or until `startFlg` drops, and I tap the lit one each time. I'll also check the dancer's Animator triggers. The STEP count should be at least the number of taps, because each move returns to the step when its animation ends. After both rounds, `danceTournamentVictoryCount` should be 1, the victory message and toast should appear, and the month should be 9.

The main story at age thirteen in month 12 should show the chapter title with her name. There should be only one story line, and the skip button should close it. Afterwards the month should be 1 and her age 14. Endings need `endingFlg` set and age 20. With default stats only the village-girl ending qualifies. That path taps through to "fin.", moves to NameMaking, and unlocks ending 36. It also adds a second girl at age 12 while keeping the money, and typing a new name then leads to LoginBonus. With high strength and renown the selection list shows the knight first, and choosing it plays that ending.

The edge cases are mostly timing, so every wait for a scene change or button state uses `Player.WaitFor` with a bound rather than fixed sleeps wherever possible. Nothing outside the test file should need to change. Still, I should confirm the object paths used, such as `presentContent/1`, `gold1000`, and `endingContent/0`, against the prefabs.